Date fields on employee and pension records do not come through the standard Web API objects. An employee's date of birth, join and leave dates, director date, the auto-enrolment dates, and a pension's end date are missing from what we hand to callers. Integrations that need a DOB or an enrolment date therefore cannot get it. These dates should be carried like the existing numeric fields. The upload round-trip test should also prove that a stored date of birth survives into the held JSON.

The employee API class exposes doubles and ints such as dblSubContractorUTR, lngAECategory and lngFKAEGroup, but it has no DateTime members at all. The pension class is in the same state. So the tblEmployee columns such as dtmDOB, dtmJoinDate, dtmLeaveDate and the AE postponement and opt-out dates have nowhere to land. I'm adding backing fields and get/set properties named exactly after the column names, in the same long-hand style as the neighbouring properties. That keeps any name-based mapping between table columns and object properties working without special cases. Auto-properties would be shorter, but they would break the file's consistency. A nullable DateTime is the other obvious option. I'm instead defaulting to DateTime.MinValue, mirroring how the numeric fields default to 0. Both files need a using System line.

The edge case is an employee with no date set. Bob in the test has no dtmDOB, and his record should still serialise cleanly, presumably as MinValue. I'm not asserting what that looks like, because how the portal layer treats a NULL date still needs a look.

For the test, I insert Ann with dtmDOB '19800215' in the unambiguous yyyymmdd form already used for dtmPayDate. Then I assert that objEmployees[0]["Employee"]["dtmDOB"] casts to a DateTime of 15 Feb 1980. That pins down two things: the column is read, and it arrives as a real date rather than a mangled string or a time-shifted value. The existing assertions on surnames, gross pay, NI and net pay stay as they are, so the rest of the round trip is still covered. Pension end date is carried the same way, but this test does not exercise it.